This part of the UI no longer builds because it refers to element types and measure units by names the enums don't have, such as `Database`, `Keypad`, `CENTIMETER` and `MILLIMETER`. The code should use the current enum names and keep its behaviour:

- Database-field nodes in the message explorer still show their field name.
- User-data nodes still show their prompt.
- The printhead copy offset still displays correctly in centimetres and millimetres.

This code builds the text for explorer nodes by element type. Database elements show `element.DatabaseField`, keypad elements show `element.UserDataPrompt`, and auto-data elements show a resource string. Elsewhere, the printhead copy offset is stored in inches. It is formatted as cm (×2.54, rounded to 2 places) or mm (×25.4, rounded to 1 place), depending on `Host.Settings.MeasureUnit`. The trouble is that these references use spellings the enums don't have. Other callers already use `ElementTypeEnum.DatabaseField`, `ElementTypeEnum.UserData`, `MeasureUnitEnum.Centimeters` and `MeasureUnitEnum.Millimeters`, so those are probably the real member names.

I'll rename the references rather than add alias members to the enums. Aliases with duplicate values would make `switch` statements fragile and would keep the naming drift alive. The one mapping that is a judgement call is keypad to `UserData`. It fits because that branch reads `UserDataPrompt`, but I still want to confirm that `UserData` is the type that carries a prompt. Other files still using old names have to be updated the same way, and a project-wide search for leftovers is worthwhile.

Tests should pin down three things:
- A `DatabaseField` node shows its field name.
- A `UserData` node shows its prompt.
- A copy offset of 1 inch renders as 2.54 cm and 25.4 mm under the matching settings.